The parcel builder for Poczta Polska still uses the old priority/ordinary category values. The shared category type now uses different names, so this code no longer matches it. Priority parcels should still be sent as priority, and other parcels as the economy category.

Right now the builder sets paczkaPocztowa.kategoria with a single ternary on czyPriorytetowa. True gives KategoriaType.PRIORYTET and false gives KategoriaType.ZWYKLA. The category type now uses PRIORYTETOWA and EKONOMICZNA, and the other shipment builders are moving to those names too. One of them currently maps KAT_ESSENTIAL_PRIORITY and KAT_NON_PRIORITY. Left alone, this builder would refer to names the type probably no longer has. The fix is to keep the same two-way choice and swap in the new values. I don't need a lookup or a settings-driven category, because the flag already covers both cases. The rest of the method stays as it is: masa is still waga*1000 truncated to int, and format and opis are unchanged.

A test should pin down both branches. With czyPriorytetowa true, kategoria must be PRIORYTETOWA, and with it false it must be EKONOMICZNA. Since the enum changes under every builder, I should also search for any remaining uses of the old member names in code that builds these shipments.